When a LEO price list applies to an order line, the discount percentage gets stored, but the line's net and gross values are still computed from the undiscounted price. Lines priced through LEO therefore carry the full shop price in their totals, not the LEO price. Also, a line whose catalogue price is zero makes the discount calculation divide by zero. Line values should reflect the LEO discount in both the net-based and the gross-based pricing branches. A zero-price line should keep its existing discount instead of failing.

In the LEO branch, the code derives Ob_Rabat as the percentage gap between the shop price and rabatLEO, rounded to 4 places. It uses Ob_CenaNetto in the net path and Ob_CenaBrutto in the gross path. It then computes wndsLEO (net path) or wnbsLEO (gross path) straight from the price times Ob_Ilosc and never applies the discount. That is the bug: the discount exists only as a field, and the values fed into totals are undiscounted. The division by the price also has no guard, so a zero price crashes the path.

For the net path, I keep the existing rounded value net × qty. Then I subtract the discount percentage from it and round to 2 again. I reduce the value rather than the unit price, which matches how net values are built here. The gross value stays unrounded, as the comment describes, and is derived from the discounted net. For the gross path, I apply the discount to the unit gross price, round that to 2 places, and multiply by quantity. The gross value then equals a real per-unit discounted price times quantity, which is what a customer sees on a gross receipt. The net value is still derived from it by dividing out VAT and rounding.

For zero prices, I guard the division and leave Ob_Rabat at its current value. I avoid forcing it to 0 so that a discount set earlier is not overwritten. With price 0 the value is 0 anyway. Tests should pin net 100.00, LEO 80.00, qty 2 to a net value of 160.00 with Ob_Rabat 20.0000. They should also cover a gross-path case where the discounted unit price rounds before being multiplied, and a zero-price line that no longer throws.